The Ebx type declarations in Sdk.Ebx, including RimeRepeatShapeElementDataDynamicState and the classes like it, are hard to read and review. Every class and field attribute, and every PointerRef field and property, carries a fully qualified global:: prefix. Some declarations already use the short form, so the style is mixed. I want these declarations to use plain attribute names and plain PointerRef, so diffs and reviews focus on the metadata values. The compiled metadata must not change, because the serializer reads it and saved data must keep loading.

Right now RimeRepeatShapeElementDataDynamicState marks the class with global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. Each of its properties has global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The Shape property and its backing field _Shape are typed as global::Sdk.PointerRef. The sibling files are inconsistent. RimeLoadScreenOverride already writes EbxFieldMetaAttribute without the prefix on the same line where HashAttribute and FieldIndexAttribute keep it. The prefixes add nothing for the reader and make the attribute blocks noisy.

The prefixes also add nothing for the compiler. The code sits in namespace Sdk.Ebx. A bare name is looked up in Sdk.Ebx, then Sdk, then the global namespace. The attribute types are referenced as global::X, so they live in the global namespace, and the bare names reach them through that outward lookup. PointerRef is global::Sdk.PointerRef, and the enclosing Sdk namespace covers it. The one risk is shadowing: a type named HashAttribute, GuidAttribute, FieldIndexAttribute, EbxClassMetaAttribute or EbxFieldMetaAttribute declared in Sdk or Sdk.Ebx would silently change what the name binds to. The same applies to a PointerRef inside Sdk.Ebx. Before I drop the prefixes I still need to search the project for such names. GuidAttribute deserves a specific check, because System.Runtime.InteropServices.GuidAttribute exists. It must not become ambiguous through a using directive somewhere in these files.

I am keeping the scope narrow on purpose. The enum-typed members, such as global::Sdk.Ebx.RimeRepeatShapeResizeMode and global::Sdk.Ebx.RimeGridFillMode, could be shortened too. So could the typeof(global::Sdk.Ebx.RimeVectorShapeAsset) argument. I leave them as they are so this pass is a single mechanical rule that is easy to check: bare attribute names plus bare PointerRef. That also keeps every constructor argument byte-for-byte identical.

That last point is the real constraint. The summary comments warn that EbxFieldMetaAttribute sets the binary layout, and each offset and index must stay paired with its field. In this class, field index and offset follow separate orders. InstancePivot is at offset 256 with index 8, Shape at 272 with index 1, StepScale at 280 with index 10, and so on through RadialStepAngle at 380 with index 16. The class metadata (34, 16, 352, "RimeElements") and the GUID must not move either. So I change only the spelling of the type names. I do not reorder members, touch hashes, offsets or indices, or change the default initializers such as _BaseLayoutData = new RimeBaseLayoutData().

The same rewrite applies to the other Ebx classes that change alongside this one. These include EcsRimeVectorShapeCornerData, RimeLoadScreenOverride and RimeListElementDataDynamicState, plus more files not in view. Each one is the same substitution, with the same shadowing check per namespace. Files mixing the styles, like the combined attribute lists in RimeLoadScreenOverride, end up uniform.

For verification, the build must succeed with no new ambiguity errors. A reflection-based test should pin the metadata. It should enumerate the types in Sdk.Ebx and read each EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. Then it should assert that the resolved attribute types are the expected global ones and the argument values match known values. For example, Shape should carry offset 272, index 1 and type RimeVectorShapeAsset, and the class hash should be 599624859. A round-trip load and save of existing data through the serializer should also still produce identical output.